The ShoppingCartController test classes in the e-commerce SDK core tests have public [Fact] methods with no XML documentation comments. Other test files in the suite are getting the same treatment at the same time. Every public test method in this file should carry a short summary that says in plain words what the test checks, read from its long descriptive name. This keeps the test code in line with the documentation rules for public members and lets readers scan intent without parsing the method names. Test behaviour must stay exactly as it is.

This file tests kit configuration and checkout on ShoppingCartController. It has facts such as GetKitConfigurationInformationGivesTheKitVariantWithItsPricesAndAvailability, GetKitConfigurationInformationChecksItsArguments, CartAtDataLevelAllCarriesKitComponents, CommenceCheckoutCopiesTheCartAndLeavesItAsItWas and CommenceCheckoutClearsABlockedOrUnknownLoyaltyCardAndOnlyTracesAFailedDelete. Each is public and has no summary. A documentation check or analyzer probably flags that, and the other test classes being documented alongside this one point the same way.

The method names already read as sentences, so the simplest faithful summary splits each PascalCase name back into words with a capital first letter and a full stop. For example: "Commence checkout copies the cart and leaves it as it was." I prefer this to writing fresh prose about what the test asserts. Fresh prose could drift from the assertions. Mechanical sentences stay consistent with the sibling files, such as "Get shopping cart refuses an unknown or empty id." and "Demo controller gives the categories and their products." I keep the wording as the name has it, for instance "Cart at data level all carries kit components.", instead of rephrasing it.

Only comments change. The Fact attributes, the private controller field and every assertion stay the same, so nothing else in this file has to move. I should still check for other public members in this class that lack summaries. If the class has a constructor, it would need the same "Initializes a new instance" form that CustomerControllerTests uses. No new test is needed. The existing tests should pass unchanged, and a documentation-enforcing build should stop warning about these methods.